GetErrorMessage can return wrong or inconsistent results, or throw, when several threads ask for an error message at the same time. This happens most often on first use, while the message table is still empty. Copy, download and USB-drive failures can be reported from more than one thread at once, so two reports can collide. When that happens, one caller may see the raw enum name instead of the friendly text, or the shared dictionary may be corrupted. The lookup should be reliable under concurrent use and should keep returning the same messages, and the same fallback to the enum name, that it returns today.

GetErrorMessage fills the shared ErrorMessages dictionary lazily. On each call it checks whether the count is zero, and if so it writes entries Error_000 through Error_013. It then uses TryGetValue, and if the key is missing it falls back to error.ToString(). The dictionary is shared state, and neither the count check nor the writes are guarded. If two threads arrive while the count is zero, both start writing. The standard Dictionary does not support concurrent writers, nor a reader alongside a writer. The first write also makes the count non-zero, so a third thread can skip the fill and read a half-built table. That thread gets the enum name back for a message that just hasn't been added yet.

My plan is to take a lock on ErrorMessages around the whole body, covering the check, the fill and the lookup. I lock the dictionary itself, which is probably a static field, because that keeps the change inside this method. I'm not adding a separate lock object. A static initializer, or a ConcurrentDictionary with Lazy, would be cleaner. Either one would change how ErrorMessages is declared, though, and I'd need to check whether other code writes to it. Locking the read as well costs little, since error reporting is not a hot path. It also keeps the lookup from running while another thread is filling the table.

The messages, the fallback and the return value stay exactly as they are. The arguments and ex parameters are still unused in this method. If any other code in the project writes to ErrorMessages, it needs a look, because it would have to take the same lock for this to hold. I'm also relying on nothing else locking on that same dictionary instance in a way that could deadlock. That seems unlikely, but it is worth a quick search.

A test should start with an empty table and call GetErrorMessage from many threads at once, using a spread of ErrorType values. It should assert that every call returns the expected text and that no exceptions occur. A separate check should confirm that a value with no entry in the table still returns its ToString().